Renaming a district node in one project also renames the matching file folder in every other project that uses the same district code. A rename should only touch that project's own file folder, so other projects' materials keep their names.

Data.Rename on a district node, called with the node id, the new name, type 12 and the project Guid, also renames the linked type-42 file folder. The existing test proves that with only one project, so it cannot tell whether the folder lookup is scoped. My guess is that the folder is found by district code and node type alone, without the project's Guid, so every project with district 110101 gets renamed. The Guid is already passed in, so the fix is to scope that update to it. Deriving the folder's key from the district node's own id would also work, but that leans on key layout that I still need to check.

The test builds a second project "乙" before "甲", with the same code 110101 and name 东城区. It renames 甲's district to 东城. Then 甲's District12 and Files42 should read 东城, while 乙's Files42 should still read 东城区. The later check, that renaming a sibling to a name already in use is refused, should stay as it is.